Deleting several custom reports at once in the report column editor does not work properly. A delete request goes out for every report I select, but when the replies come back the editor keeps removing and closing whatever report is currently selected, not the one each reply is about. Some of the reports I picked stay in the lists, and their open windows stay open. Each reply should remove its own report from the delete list and from the shared custom report list, and close that report's window. A failed delete should leave the list in step for the replies that follow.

The delete loop sets model.ReportName for each item in SelectedDeleteColumnList and sends a ProcessCustomReportRequest for each one. DeleteAfterResponse, though, uses SelectedDeleteColumn.DeleteColumn to decide everything. It uses that name to find windows to close by title, to find the entry in DeleteColumnList, and to look up the matching entry in MasterSharedMemory.CustomReportList. With more than one report selected, every reply points at the same single name. The reply carries nothing that says which report it answers, so the view model has to track this itself.

I'll keep a queue of report names. I add a name each time a delete request goes out, and take one off at the start of DeleteAfterResponse. The handler then works on that name instead of on the current selection. This assumes replies come back in the order the requests were sent, and I should check that against how the processor delivers them. If the queue is empty, I fall back to SelectedDeleteColumn?.DeleteColumn. That keeps any call made without going through the loop behaving as before, and the null-conditional avoids a crash when nothing is selected. A plain field like a single "last requested name" would just be overwritten by the loop, so that fails in the same way the current code does.

A failed delete has to use up its queue entry too, or every later success would remove the wrong report. So the processor's failure branch, where AUDFlag is "D", also has to call DeleteAfterResponse(false). I still need to look at what the false path does beyond the dequeue, probably just leaving the lists alone. A test should select two reports, let the first reply fail and the second succeed, and confirm that only the second report leaves both lists and has its window closed.